The LoanSummary and LoanTransactions pages are still disabled in the mobile app, grouped with other loan and notification pages waiting for their parts. Navigating to those routes fails. Both pages, and their view models, should be registered and reachable now, while LoanSchedule, ReviewLoan and Notifications stay pending.

Right now the Shell route registrations for LoanSchedule, LoanSummary, LoanTransactions, ReviewLoan, Notifications and the routes after them all sit inside one PARTS_PENDING block. So "LoanSummary" and "LoanTransactions" are never registered, and any navigation to them fails. The same grouping exists in the services extension for the page types. Their view models, LoanSummaryViewModel and LoanTransactionsViewModel, are registered in a later group, probably also still pending. I don't want to remove the guard altogether, because LoanSchedule and the others still have parts missing. So I move the #if below the two ready pages and update its comment to list only what is still pending. I do the same in the DI registrations, and I move the two view-model registrations up into the active group beside the FixedDeposit ones.

The LoanTransactions page has to compile on its own. I fence the ApplyQueryAttributes and OnAppearing bodies that belong to the other app behind LOANTRANSACTIONS_OTHER_APP. I also point the list templates at the existing LoadTransactionTemplate and cd().LoadDataTemplate builders. A test should resolve both routes through Shell navigation, check that each page resolves from DI with its view model, and check that LoanSchedule is still not registered.